Listeners registered with the message center outlive the objects that registered them. Only parameterless listeners can be unregistered, and each component has to remember to do it itself. When a screen is left and opened again, sending a message still reaches callbacks on destroyed objects, and actions such as a station level-up break. Messages should stop reaching listeners whose owning Unity object has been destroyed, with no manual cleanup needed.

Today `MsgCenter` keeps every registered delegate per `MsgType` until someone calls `Unregister`. That method exists only for plain `Action`, so any `Action<T>` listener can never be removed. `LinePathRootObj` is one of the few components that cleans up, in `OnDestroy` and only for `ShowLines`. `_GetListeners` copies the stored list as it is. After a second visit to the line screen, a send probably still reaches the first visit's destroyed components, and they touch dead objects. I could add a generic `Unregister<T>` and require `OnDestroy` everywhere, but that depends on every component remembering, which is exactly what failed here.

Instead, `_GetListeners` will first remove from the stored list every delegate whose `Target` is a `UnityEngine.Object` that compares equal to null (Unity's destroyed check). Then it copies the list, so registering inside a callback still does not affect the current send. Static methods have a null `Target` and are kept. A lambda that captures locals has its closure as `Target`, not the component, so such listeners are not pruned. Callers should probably register method groups, and that needs a look. With pruning in place, `Unregister` and the `OnDestroy` in `LinePathRootObj` go away; other callers of `Unregister` still need checking. The test should load the line twice, click the BoxStation level-up, and expect no errors and the level text to read "2".